Files smaller than 200 bytes do not download properly through the byte-range downloader. The read buffer size is computed from the file size, and for such small files it comes out as zero. Tiny files should download like any other file, with a usable buffer.

In ProcessStream the buffer length is one two-hundredth of context.FileSize whenever the size is positive. Otherwise it falls back to 81920, the Stream.CopyTo default. Because this is integer division, any FileSize from 1 to 199 gives a buffer of length 0. A read into a zero-length buffer returns 0 at once, so the segment probably never moves forward or looks finished with no data written. After that the code compares context.DownloadChunkSize with bufferLength and may halve the buffer. That step cannot rescue a zero buffer.

The simplest fix is to use the proportional size only when it yields at least one byte, meaning FileSize >= 200, and to use the 81920 fallback otherwise. I prefer this to clamping the result to a minimum of 1, because a one-byte buffer would make small downloads needlessly slow. For unknown or zero sizes the behaviour stays the same. A file of exactly 200 bytes still gets a one-byte buffer. That is correct, though slow. A test should download a file under 200 bytes and check that its content arrives complete and the last event is DownloadFinishedEvent.